The separation-clamping code in TwoBoneIk names its lower bound `maximum` and its upper bound `minimum`. That makes the emptiness check and the final clamp read backwards and invites wrong edits. The names should match what each value is, with behaviour unchanged.

The routine takes the square root of the discriminant and builds an interval of reachable separations. The low end is -along - root, cut at zero so the grip never crosses to the other side of shaftGripPoint. The high end is -along + root, capped at requestedSeparation. The code stores the low end in a variable called `maximum` and the high end in one called `minimum`. So the failure test "minimum < maximum" really means "the interval is empty". The result, Min(minimum, requestedSeparation), really takes the upper end. The maths is right, but the names say the opposite of what the values are.

I will rename the two variables to lowerBound and upperBound and leave every expression as it is. Swapping the computations to fit the old names would turn a naming fix into a behaviour change. The emptiness check and the final Min keep the same meaning under the new names.

A test should pin the example in the comment. A grip 0.5 ahead along a unit shaft, with separation 0.3 and maxReach 0.6, gives the interval [0, 0.1] and a result of 0.1. A second test should cover a case where every reachable separation is negative, so the function still returns false.